The transmittal refund report has two problems. It is produced for supplements whose vehicles have a negative excess credit, when the report should only print where a credit amount is greater than zero. It also computes the months between supplements against the current supplement itself and not the one before it. Both give wrong refund output, so the report should only cover real credits and measure months from the preceding supplement.

Two things are wrong in this utility. The refund-report filter skips a transmittal header only when every vehicle's ExcessCreditM equals Decimal.Zero. The comment just above it says the report has to print where credit amounts are greater than zero, so a negative ExcessCreditM (an amount owed, not refunded) still lets the header through. I'll change the test to skip unless some vehicle has ExcessCreditM > Decimal.Zero. The second problem is in the month calculation. prevSupp is fetched with currentSupp.getSuppNbr(), which just gets the same supplement again, so the months measured from the "previous" supplement's effective month are really measured from the current one. I'll ask for getSuppNbr() - 1 and cast it back to short. C# widens the arithmetic to int, and getSupplement takes a short, as the existing SupNo call probably does.

Edge cases: if the current supplement number is 0 there is no earlier one. The lookup should then return null, and the existing prevSupp null check already handles that, though the DAO's behavior there still needs a look. Tests should pin down that a header with only negative credits produces no report, that a mix of negative and positive credits still prints, and that the month count spans from the preceding supplement number.